The settings view models in the TabSettings area take their registry key names from the RegistryKeys class in the Messages namespace. Key names are not messages, so every setting depends on the messaging area only to learn where its value is stored. RegistryKeys should live with the settings code that uses it. The proxy settings (enabled, username, password, address, port, credentials required) and the other setting types must keep reading and writing the same registry entries with the same defaults, so no saved user configuration is lost.

Each proxy setting class passes a key from Messages.RegistryKeys to the RegistrySetting base constructor, along with its default. ProxyEnabledSetting and ProxyCredentialsRequiredSetting default to the local "False" constant. Username, password, address and port default to string.Empty, and the port is kept as free text that is not checked here. These classes name the Messages namespace through qualified references. Elsewhere in TabSettings, the other setting classes do the same, and files import JaldeMex.SoftwareUpdate.Messages to get there.

I am moving RegistryKeys out of Messages and into reach of the TabSettings namespace, probably into the namespace itself, so every Messages.RegistryKeys reference breaks. I could add a using alias or keep a qualified path to the new location. A plain RegistryKeys reference is simpler because it resolves through the enclosing namespace. It also lets the other settings files drop their Messages import when nothing else there needs it. That covers the automatic download, big-files-allowed and big-files-limit settings. Another file's reset loop also switches to RegistryValue2 and DefaultValueStore2, names whose meaning is unclear to me. That change needs a look to confirm that reset still writes each setting's default.

The main risk is silent: the key strings must stay the same after the move, or users lose their saved proxy and download settings. Any other code that still reaches Messages.RegistryKeys, in this project or elsewhere, also needs updating. A test should build each setting type and check that its key string and default value are unchanged. "False" for the two flags and an empty string for the four text fields are the values these classes show.